Two doc comments in the SolraNex editor view model name members that don't match the code. One says a busy check is re-run in OnIsBusyChanged. The other says the four decoy LED and speed commands share CanAddDecoyCommand. Readers following those names end up in the wrong place. The comments should name the members that actually do the work.

The comment on RefreshFileListCommand says the file list can't refresh while busy and points to OnIsBusyChanged as the place where that check re-runs. The comment on AddDecoy1LedEnableCommand says the four decoy LED and speed commands share CanAddDecoyCommand. The constructor right below it passes CanUseDecoyLedAndSpeed, so that second name is plainly stale. For the first, the handler that re-evaluates CanRefreshFileList is probably OnIsSavingChanged. I still need to confirm that it calls NotifyCanExecuteChanged on this command before I point the comment there.

I'm changing only the names in the comments. The wording and claims stay the same, and so does the code. This fits the wider cleanup in this class, where vague locals become descriptive ones, such as deleteLease, createLease, typedName and chosenButton. Nothing about behavior changes, so there is no new test to write. A clean build is enough. I will also search for any other mention of CanAddDecoyCommand or OnIsBusyChanged that needs the same fix.